In skill game, and generally when the human player shoots at goal, aiming works only one way. Pushing the stick up moves the shot toward one post. Pushing it down does not steer the shot toward the other post, so the lower half of the goal cannot be targeted on purpose. Players expect both directions of the vertical axis to aim the shot symmetrically. The menu test for the skill game should also prove this: a first shot taken with the stick pushed fully down should score by the post.

In Game, the shot offset for a controlled player is computed from the joypad's vertical axis as Mathf.Min(joypad.joy.y * 1.75f, 1f) * GOALZ * 0.9f. The same expression appears in two places: one for the autoRun/non-autoRun branch and one guarded by HasCtrl(who). Mathf.Min only caps the positive side. A downward push is not held to -1 at all. With joy.y at -1 the factor becomes -1.75, and shiftZ lands beyond the goal width (GOALZ * 0.9 * 1.75). So pushing down misses wide instead of aiming at the near post. That is the asymmetry players see.

The fix is to clamp both sides with Mathf.Clamp(..., -1f, 1f), which mirrors the upward behaviour exactly. I considered dropping the 1.75 multiplier, but that would change how fast aiming saturates in the upward direction too. The goal is only to make down behave like up, so I keep the scaling and bound both ends. Both call sites need the same edit, otherwise the two shooting paths would disagree. The autoRun and AI-driven (pref_offense random) branches stay as they are.

The test belongs in SkillGameRunsToItsEnd. On the first arrival at the ball past x 35, it should set the vertical axis to -1, tap Shoot briefly and let the ball travel. Then it asserts that stat_score[1] is 1. I gate that on stat_shots[1] == 0 so it happens once and later shots use the existing press/hold pattern. A short press matters, because a long hold might change shot power or behaviour. I'll cache the Game object once and reuse it for the end-screen assertions on labelGoals, labelTime and the leaderboard log line.

One edge case: I'm relying on stat_shots incrementing when the shot fires. If it didn't, the first-shot branch would repeat; the assertion on stat_score would still catch a miss. Thirty frames should be enough for the ball to reach the goal from past x 35, and the score assertion will fail loudly if it isn't.